When each difficulty level ("facile", "normale", "difficile") deals random names to the game objects, the count of the name list is copied into a separate variable and also read directly for the emptiness check. This makes it harder to confirm the random bound matches the list being drawn from. The code should be simpler, with identical dealing behaviour.

Right now, on every pass over `Go`, each level branch saves the current count of its list (`nomGoBase3`, `nomGoBase2` or `nomGoBase`) into a local. It then checks the list's `Count` directly and uses the local as the exclusive upper bound for `Random.Range`. The local is set fresh each iteration, before `RemoveAt` runs, so it always equals the live count. There is no bug, but a reader has to work that out. The upper bound sits apart from the list it indexes, and the local is only used once. I'll pass the list's `Count` straight into `Random.Range` and drop the locals. Then the guard, the bound and the removal all read the same list. Keeping the locals and also using them in the guard would still leave two names for one value, so I won't do that.

Behaviour should stay the same. The `> 0` guard still prevents indexing an empty list, which matters because `Random.Range(0,0)` would return 0. `tempsMontre` keeps its per-level values. I'll leave the uneven indentation in the "normale" branch alone. A test should check, for each level, that the names dealt form a permutation with no repeats. It should also check that objects beyond the list's size keep their existing names.